The private field in GameTrigger that tracks whether the defaults have been applied is called `bm`. The name is opaque: a reader has to trace every use to learn that it only marks "defaults already set". It should carry a descriptive name so the constructors read clearly. Behaviour must stay exactly the same.

GameTrigger has a private bool `bm`. The parameterless constructor checks it and returns early if it is set. Otherwise it sets linked_quest to a new list, type to -1, amount_min to 1 and amount_max to -1, then sets `bm` to true. The two constructors that take strings run the same block when `!bm` before parsing. A comment already notes that `bm` is always false on a fresh object, so the guard never skips anything. It is purely a "defaults applied" marker, and its name says nothing about that.

I'll rename it to `initialized` everywhere it appears: the declaration, the guards, the assignments and the comment that mentions it. I'll leave the guards in place even though they are effectively dead, so this stays a pure rename with no change in behaviour. Because the field is private, nothing outside the class should depend on the name, though a quick search for other uses of `bm` in the class is worth doing. No new test is really needed. If one is added, it should confirm the defaults (type -1, amount_min 1, amount_max -1, an empty linked_quest) for each constructor.